The generator-data-details view provider and several sibling providers no longer compile against the current EPSS configuration business layer and view schema. The type name LogicalMeasurement is ambiguous, and the timestamp column names the load-percentage rows are copied under no longer match the schema. The providers need to build again while producing the same rows as before.

The provider builds a load-percentage table by walking loadRows. For each row it copies the local and UTC timestamps, converts the logged value into a percentage of nameplateRating, and stamps the load's logical measurement id and name. The compile errors have two causes. First, LogicalMeasurement is probably now declared both in the Configuration.Business namespace and in one of the other imported namespaces, likely one of the ValreNex reporting namespaces, so the bare name is ambiguous. Second, GeneratorDataDetailsViewSchema now names its timestamp columns TimestampLocalColumn and TimestampUTCColumn.

I'll fix the ambiguity with a using alias that points LogicalMeasurement at the Configuration.Business type. That keeps every existing use unchanged and is less noisy than qualifying each reference. Removing one of the namespace imports would probably break other types the file still uses. The same alias goes into each sibling provider that imports both namespaces. In the provider where Common is also ambiguous, I'll fully qualify the DeserializeDateRangeArgument call to ValreNex.Reporting.View.Provider.Common. I'll rename the two timestamp references and leave the percentage arithmetic alone. A test should check that the rows still carry both timestamps under the renamed columns and that the load percentage is unchanged.